Thick polylines drawn by this rendering path come out wrong for some directions. The left edge offset for each segment, and for the next segment, is meant to sit exactly halfWidth away from the centre line and at right angles to it. For segments that run leftward or steeply backward, the edges end up skewed and the line looks visibly thicker or thinner than requested. Segments in every direction should get a correct perpendicular offset of exactly halfWidth, matching the other drawing methods, so line width stays constant however the line is oriented.

Right now the offset is built from angle, which comes from Atan2 and so lies in -π..π. The code approximates offsetX = halfWidth·sin(angle) and offsetY = -halfWidth·cos(angle). It does not call sin and cos. It uses Taylor polynomials instead: sin is truncated after the x^7/5040 term and cos after the x^6/720 term. Near zero these are fine. Near ±π the truncated terms are large, so the "cos" part overshoots well past -1 and the "sin" part does not return to zero. The offset vector therefore loses both its length and its perpendicularity exactly when a segment points leftward. The same polynomial is copied for nextAngle, so the next segment's left edge has the same fault. That matters because the two edges probably meet at a joint.

I'll replace both pairs with Math.Sin and Math.Cos cast to float and keep the signs and the halfWidth scaling as they are. At angle 0 the result is still offsetX 0 and offsetY -halfWidth, so the documented orientation holds. I considered adding more series terms or doing range reduction first, but that only narrows the error while keeping a hand-rolled approximation. A normalized direction vector would avoid trig altogether, but angle is set through more than one branch (one uses dist), so reworking that is a wider change than this needs. The comments describing the series need rewording to match.

A test should draw segments at several directions, including angles near ±π and ±π/2 and exactly leftward. For each one it should check that the left offset has length halfWidth within float tolerance and is perpendicular to the segment. It should do this for both the first segment and the next segment. It should also check that a rightward segment still gives offsetY = -halfWidth.